The sequence answer service has fallen out of step with the domain model it builds against. Its create and update checks still refer to the old sequence test item types (Element and Numeric). When a new answer is added to an option's graph, it builds the graph record with the old argument layout: an Undefined operand and a default error message. The service needs to use the current item types and the current shape of a graph record, so the project builds again. The required-field checks and the automatic graph entries must keep working as intended.

Right now the create and update paths both reject an answer in two cases. The first is an item of type Element when the answer's Name is empty. The second is an item of type Numeric when both Prec and Numeric are unset. The graph-sync step asks the SequenceGraph repository, through IsExistsAnswerInGraphAsync, whether the answer is already in the option's graph. If it is not, the step queues a new SequenceGraph. That record is built with the answer id first, the option id second, SequenceOperandType.Undefined, a MessageWithTags built from TaskMessagePattern.SequenceAnswerError, a score of 0 and the user's profile name. The sibling services are being moved to the renamed model as well: QuestionType members, UserHasChanged and DateOfChange, and collection counts in place of old scalar properties. So this file is probably just one more place still written against names that no longer exist.

The item-type fix is a straight mapping. Element becomes SingleChoice and Numeric becomes NumericalAnswer, and the conditions and the exception text stay the same. I also update the comment so it names the new types. The graph record takes more care, because the constructor's argument order has changed. The option id now comes first and the answer id second. Next come a nullable next item, which I pass as null; the operand, which I pass as default; the score of 0; a nullable message, which I pass as null; and the profile name. I pass default for the operand instead of naming a member, because Undefined may no longer exist. I still need to check which value the zero member of the operand enum now stands for. Dropping the canned error message is deliberate: a new record starts with no message at all.

The repository interface also has to declare IsExistsAnswerInGraphAsync, and AddSequenceGraphsAsync if the queued records go through it. Tests should check that an empty Name on a SingleChoice item throws, and that a NumericalAnswer item with neither Prec nor Numeric throws. They should also check that a new graph record ends up with the option and answer ids in the right fields rather than swapped.